The product DAL files carry stale using directives: the whole Products DataSets namespace, the generated tdsbdb_ProductsTableAdapters namespace and the Common exceptions namespace. These files should depend only on what they actually use, so references to the generated table adapters can be retired without breaking compilation.

This file already has explicit aliases for tdsbdb_Products, bdb_ProductsDataTable, tdsbdb_NameTypes and bdb_NameTypesDataTable. It also imports the whole JALVIREN.Products.DataSets.Products namespace, the tdsbdb_ProductsTableAdapters namespace and JALVIREN.Framework.Common.Exceptions. The readers are moving to hand-written SQL through the DataAccess layer, like the new bdb_PropColumns class, so the table adapter import is probably dead. The broad namespace import adds nothing the aliases don't already cover. I'll drop those three and keep the aliases rather than go back to a wildcard import, since the aliases say exactly which types the file touches.

The risk is that the file still throws a type from the exceptions namespace or names another type from DataSets.Products that no alias covers. I still need to check the file body for that. Sibling DAL files get the same cleanup. The new ProductsDalTests, which run the searchers and readers against seeded rows, should still build and pass afterward.